In TouchRecognizer.CanTouch, the variables for the last letter's and the new letter's grid positions have misleading names. col1 and col2 hold the last letter's row and column, and row1 and row2 hold the new letter's. A comment even has to warn readers that the names do not match the content. This makes the hex-style neighbour rules hard to read and easy to break when someone edits them. The variables should have names that say what they hold, so the comment is no longer needed. Which letters count as neighbours must stay exactly the same.

CanTouch takes the last touched letter from gm.GetLastTouchedLetter() and returns true when there is none. Otherwise it reads row and column numbers from the letter names through GetRowNumber and GetColumnNumber and compares the two positions. The names are crossed: col1 is the last letter's row, col2 its column, row1 the new letter's row, and row2 its column. The temporary GameObject is simply called temp. Reading a condition like "row1 == col1 + 1 && col2 == row2" means translating each name in your head, and the parity check on col1 is really a check on the last letter's row. The explaining comment only exists to cover for that.

I'm renaming the variables to lastRow, lastCol, newRow and newCol, and temp to lastLetter. Each old name maps to exactly one new name, so every comparison keeps its meaning. The same-column case still accepts a row offset of ±1 or ±2 when lastCol equals newCol. The diagonal case still branches on the parity of the last letter's row. When lastRow is even it needs lastCol == newCol + 1, and when it is odd it needs lastCol == newCol − 1, each with newRow one above or below. I could also reorder or simplify the boolean expressions, but I'm leaving their structure alone. That way this stays a pure rename that is easy to check by substitution. The existing comments about same-column and diagonal neighbours become accurate with the new names, so I keep them.

The null check on the last letter is unchanged. Since all the variables are local, nothing outside this method should need to change, though the rest of the method past these lines deserves a quick look for leftover uses of the old names. A test should fix the current behaviour before and after the rename. It should check same-column offsets of 1 and 2 in both directions, diagonal moves from even and odd rows, non-neighbours being rejected, and a first touch with no previous letter being allowed.